While Android permission prompts are open and unanswered, both the permission screen and the sample script ask for storage, camera and phone-state access again on every frame, stacking up prompts. Each permission should be requested once per round, and asked again only after the user denies one.

Right now `Update` in both `permission` and `SampleScript` checks WRITE_EXTERNAL_STORAGE, CAMERA and READ_PHONE_STATE in turn. For each one that isn't granted, it calls `RequestPremission`. Nothing remembers that a request is already pending, so every frame without an answer fires all three again. The deny callbacks only print, and so does the grant callback.

I'll add one `asking` flag per component. `Update` reads it at the top to decide whether to request this frame, then sets it, and each deny callback clears it so the next frame asks again. A single flag is enough because all three requests go out in the same frame. Per-permission tracking would add state without changing the behaviour. The `IsPermitted` checks still run every frame, so a grant still leads to scene 1 on a later check. `RequestPermissionCam` should also set the flag so `Update` doesn't double up. The test builds each component with `UserAllows` null, runs one second and expects exactly three requests.